The emboss code produces a pile of compiler warnings for locals that are assigned but never read, such as captured return values, unused vertex points and unused dialog results. They bury the warnings that matter. I'd like these sites cleaned up so the build is quieter, without changing what any of the mesh operations, messages or dialogs actually do.

In the face-slicing routine, `p_A` and `p_B` are read from `mesh.Vertices` for each face but nothing uses them afterwards. `nMeshDeleted` holds the return of `mesh.Faces.DeleteFaces` and is never read. `isManifoldc` is assigned from `mesh.IsManifold` in the reporting branch and also never read. The fix is to drop the dead locals. Where the call does real work I keep the call and only drop the assignment. `DeleteFaces` mutates the mesh and has to stay. I'll leave the `IsManifold` call and its out variables in place as well, since removing the call outright is a larger behavioural decision. I prefer plain statements over `_ =` discards because they read more naturally. The same pattern applies in the other emboss files, for example `ClosestPoint`, `Rotate`, `Compact`, `CombineIdentical`, `MessageBox.Show` and `AddTextDot`.

The switch currently calls `face.Value.ToString()`, and its case labels are concatenations of `longEdgeMark`. That probably means `Value` is already a string, so the call is redundant. One edge case changes: a null `Value` would throw inside the `try` today, but would simply fall to default once switched on directly. I need to confirm that null can't occur there. To test this, the build should show fewer warnings, and slicing should give the same returned indices and the same mesh as before.